The stakeholder grid on the project detail form copies rows into the cloned database through a chain of casts to DatabaseContext. It also passes a nonexistent ProjectStakeholder table and collection type around, and it gets its grid layout and opens the edit dialog through calls that do not match the rest of the form layer. The form should load and register its project stakeholder rows, bind the grid, apply the stored layout and edit a stakeholder in the same way the other detail forms do. Right now it stands apart from them and is hard to follow.

Today, on the first load, the form casts both the cloned connection and the current document's database to DatabaseContext. It reaches a Tables.ProjectStakeholder member and calls CopyRecordsFrom with DetailRecordSelectCriteria(), then registers that table by casting it to AppointmentCollection. The grid is bound to a ProjectStakeholders list filtered on CurrentRecordId(). The layout comes from CreateGridForm(3000L) as a BenefitGridForm, and editing goes through DialogHelper.ShowDialogForAppropriateFormType. None of these names line up with what the sibling forms are moving to. They use a typed table property on the dataset, LoadRecords with the source table and criteria, and a direct RegisterRecordTable call with no cast.

I'll keep the same flow. The project stakeholders table on the cloned dataset loads its rows from the document's database under the detail criteria and is registered before the list is built over it, so the list has loaded rows to filter. The list field becomes StakeholderListView, keeping its constructor arguments and the FilterOnProjectId call. The layout comes from GetGridLayout(3000L), which returns ColumnSettings2, and is applied to the grid as before. The edit dialog opens through AppInfo.ShowDialog, and the OK check, SaveItem and grid refresh stay the same. I'm not adding a compatibility layer over the old casts, because the other forms use the typed members directly and keeping two access styles would only spread the confusion.

I still need to check that the dataset exposes a ProjectStakeholders property with LoadRecords, that RegisterRecordTable accepts it without a cast, and that StakeholderListView offers FilterOnProjectId. A test should open a project form, confirm that only that project's stakeholders appear in the grid with layout 3000 applied, and confirm that an edit made in the dialog stays in the clone until the form saves.